Performance lookups for a given SpeicherPerformanceTyp (low or high) currently interpolate over every data row, whatever its type. This mixes the low and high curves and gives wrong continuous output for the requested performance type. Results should come only from rows of the requested type.

In this method, once HasPerformanceData(typ) confirms rows exist for the requested type, I build a VektorInterpolation from this.Select(...) over the whole collection. That takes Austrittstemperatur, Heizwassertemperatur and Dauerleistung from every row, so the typ parameter only gates the call and never picks the points. With both low and high data present, the interpolation surface blends the two curves. The existing comment even notes that points come from every row. The fix is to filter with Where(ld => ld.PerformanceTyp == typ) before projecting. Filtering at the call site is simpler than changing VektorInterpolation, and the HasPerformanceData guard still ensures the filtered set is non-empty.

The sibling class has the same mistake in its Dauerleistung and Leistungskennzahl lookups and needs the same filter. A test should load distinct low and high rows and check that each type returns only its own interpolated value.